Some local variable names in this web page code-behind are hard to read. A variable named `articleId` actually holds an article class id read from `Session["NewsID"]`, and it is used to look up the `articleClass` row. There are also opaque names like `b` for the file-name regex check and `llt` for the paged article list table. These names slow down anyone reading the page logic and invite mistakes. I want the names to say what the values are, with no change to behaviour, queries or output. This is part of a wider naming cleanup in the web pages.

The page reads `Session["NewsID"]` and converts it to an int called `articleId`. That value then goes straight into a `TopRow` query on `articleClass` filtered by `ArticleClassId`. So it is a class id, not an article id, and a reader could easily mistake it for the other kind of id. Further down, `b` holds the result of `Strings.RegexValid(classCommand, "^[a-z0-9_]{0,30}$")`, which gates the lookup of the current column by `FileName`. `llt` holds the `DataTable` returned by `DataTablePageSplit` for the article list. That table decides whether `ArticleListPager` gets hidden and is bound to `ArticleList`.

I'll rename these to `articleClassId`, `isValidFileName` and `articleTable`, and update every use inside each scope. The session key `NewsID`, the SQL fragments, the column lists and the regex all stay exactly as they are. Only local identifiers change, so the pages render the same. I'm deliberately not touching the `string.Format`-built WHERE clauses or other structure here. Mixing a rename with logic changes would make the cleanup harder to review. Sibling pages are being tidied the same way, for example the misspelled template-folder variable and the group-id local in the product page, so the naming stays consistent.

The main risk is missing a use of an old name. The compiler would catch that, since these are locals. Still, I'll check there is no other local or field already named `articleTable` or `isValidFileName` in the same method, to avoid shadowing or conflicts. No new tests are strictly needed. A quick check that the article list still pages and hides the pager when the table is empty, and that the class lookup via the session id still resolves, confirms nothing changed.